The toolbar does not track the focused text box and is not checked against it. Its Delete button should turn on and off with the focused box's state. Clicking a toolbar button should act on that box without taking focus from it, so commands land where the user is typing.

The edit menu already works against whichever box has focus, and this test drives it with mnuEditSelectAll and checks the selected text. The toolbar is a different path. Its buttons are refreshed on a timer (ButtonTimers_Tick), and a click goes through ButtonBar's OnButtonClick. If the bar can take focus, clicking it probably pulls focus off the box, and the Delete command then has no target. So the bar should not be selectable. Its handler should route to the same edit actions the menu uses, with the box that still holds focus as the target.

The test continues from the state the menu steps leave, a box whose text is selected. One tick should enable ButtonDelete. ButtonBar.CanSelect should be false. A simulated click on ButtonDelete should empty the box. A second tick should disable ButtonDelete again now that the box is empty. Both the tick and OnButtonClick are non-public, so the test calls them through the existing Run helper.